Loading some save files fails or gives corrupt state. Engine feature flags saved under a larger feature count than the current game defines make the load overrun the array. Platforms saved without a completion flag keep leftover per-platform values from the previously read platform. Loading should cope with both cases and give clean platforms.

In the engine load path, `engineS.features` is sized from `mS_.anzFeatures`, but the copy loop runs only while `j < tmpArray.Length`. If the saved array is longer than the current feature count, the write to `engineS.features[j]` goes past the end and throws. I bound the loop by both lengths and do not resize to the saved data. That keeps the array the size the rest of the game probably expects, and extra saved entries are simply dropped. A shorter saved array already works, because the missing tail stays false.

In the platform loop, when the `plat_complete_` key is missing, only `complete_` is set to true. Locals such as `chip_`, `devCosts_`, `qualitaet_`, `umsatz_`, `thirdparty_` and `isHandheld_` are probably declared outside the per-platform loop and filled only in the complete branch, so they keep the previous platform's values. In that branch I reset each of them to zero or false. A test should load an engine with more saved features than `anzFeatures`, and a platform after one with non-default values, and check that the second platform gets defaults.